Game tests become order-dependent once any test in the process has shown the age screen. From then on analytics follow the stored age, and because setup wipes PlayerPrefs, the player has no age. The fix should make these tests always run as an adult player, so analytics behave the same whatever order tests run in.

The setup resets EngineLoop, calls PlayerPrefs.DeleteAll, and clears the cached balance data folder under Application.persistentDataPath. Wiping prefs also removes any stored age. As I understand it, once an age screen has run in the process, analytics are gated on the stored age from then on. So a game test that runs after an age-screen test sees no age and probably gets analytics turned off or restricted. A test that runs alone or first does not. That is the order dependence.

I could reset whatever process-wide "age screen has run" state exists, but that state lives in other code and I'd rather not touch it for a test fix. Seeding the fixture is simpler: right after DeleteAll, set CoppaView.COPPA_VALIDATE_KEY to 30, an adult age, so the path that reads the stored age treats the player as adult. The key comes from the Legal adapters namespace, so that using is needed. I'll add a comment explaining why the value is there. The game tests should then pass in any order, including after a test that runs the age screen.